If I pick a sort order on a scan list and later reopen the Sort dialog only to cancel it, the list loses its sort. Cancelling should leave the current sort in force so that dismissing the dialog changes nothing.

The sort dialog's Cancel_Clicked handler fires ClosedEvent with SortingType.None and then dismisses. Whoever listens to ClosedEvent applies whatever value arrives, so cancelling looks the same as choosing "no sort" and wipes the active order. The dialog already holds _sortingType, which probably carries the sort that was in force when it opened. The simplest fix is to pass that value back on cancel. I'd rather do that than have the listener treat None as "cancelled": None is a legitimate choice, so using it as a cancel signal is ambiguous. I still need to check how _sortingType is set. If the ticks inside the dialog change it before Cancel is pressed, cancel would report the unsaved choice and not the original one.

The test opens a list and applies BarcodeDesc through the dialog. It then reopens the dialog, taps Cancel, opens it a third time and asserts that "(o) BarcodeDesc" is still the selected option.